The menu and GPS scenes built for tests stop short of the custom-route flow. A test cannot open a new route from the menu, preview a saved custom route, draw a route in the GPS and save it, answer the "save as new or overwrite" question, or ask to delete a route and confirm it. The test scenes need everything that flow touches: the new-route and preview opener with its loading sign and pilot message, the message box's text and answer buttons, the custom-route panel, and the save and delete buttons. With those in place, saving, overwriting and deleting custom routes can be covered end to end.

Right now `Scenes.Menu` builds the menu up to the aircraft-type buttons and stops. Nothing in the menu scene carries a `FlightMissionNewRoute`, so `Object.FindObjectOfType<FlightMissionNewRoute>()` finds nothing. `SwitchToNewRoute` and `PreviewRoute` have no object to run on. `Gps()` has a similar gap. It gives `GPSMissionsManager` its fixes, its routes content and a `MessageBox` with a hidden panel, but the box has no `messageText` and no Ok/New/Overwrite/Yes/No buttons. There is also no `customRoutePanel`, `deleteRouteButton` or `saveRouteButton`. Any code that writes a message, shows a choice or toggles edit mode would probably hit a null field.

For the menu side, I'll add a `NewRoute(canvas, back)` helper and call it at the end of the menu builder. It wires `parent` to the canvas, `backButton` to the existing `ButtonBackScript`, an inactive "Loading" object, and a `PilotMessageBox` whose panel starts hidden and holds a "Text" label. Returning the component as its own helper keeps the menu method short. It also lets another scene reuse the helper if one needs the opener.

For the GPS, the message box gets its text and five buttons, named Ok, New, Overwrite, Yes and No. The tests find buttons by name through `GetComponentsInChildren<Button>`, which only returns active ones. So the names must match what the tests click, and the buttons stay active under a panel that starts hidden. `CustomRoute` starts inactive, and `DeleteRoute` becomes a plain button object. `SaveRoute` holds a `SaveCustomRoute` with a text label, and its `Button` calls `SaveCustomRouteClick`. A separate `DeleteMission` button calls `AskDeleteMission`, because the delete test clicks "DeleteMission" by name.

I'll wire the listeners in the builder rather than expect the components to find their own buttons. That way the scene states its intent the way a serialized prefab would. A small `Btn` helper cuts the repetition of `Ui(...).AddComponent<Button>()`. The tests must confirm a few things:
- Clicks on fixes are ignored until save puts the GPS into edit mode.
- A drawn route saves as the next route number, is written to `CustomMissions.bytes` and reads back.
- Extending a selected route asks "Save as a new route or overwrite the selected route?" with the Ok button hidden.
- Overwrite and New each produce the expected rows and a new mission index.
- Delete asks first, "No" closes the box and leaves the missions as they were, and "Yes" removes the route from both the list and the file.

Whether each button's visibility is handled by `MessageBox` itself still needs a look.